The generated JSON decoders for IDL value objects, such as WlanInfo and CommonInfo_2_0_0, build the object in a temporary local and then return it on a separate statement. This is needless noise across many generated files. The decoders should return the initialized object directly, with identical decoding behaviour, so the generated code is shorter and easier to read.

Each Decode method currently assigns a new object, initialized field by field from the JsonObject, to a local named _valueObject and then returns that local. Nothing happens between the assignment and the return, so the local adds nothing. The fix is to return the object-initializer expression directly. The casts, the nested Decode calls on DnsInfo, RoutingInfo and PortForwardingInfo_3_0_0, and the enum conversion for channelWidth all stay as they are. The order of evaluation inside the initializer is the same, so any exception from a missing key or a bad cast is still thrown at the same point.

This pattern is probably produced by the code generator. So the template needs changing, and the other generated value-object files need regenerating or editing the same way. I will keep the change to a plain return and leave the field mapping alone. A round-trip decode test on a sample JSON object should pass, confirming every field comes through unchanged.